When someone leaves a channel, the visitors window waits for them to disappear and then redraws that channel's list. If I switch to another tab during that wait, the stale redraw wipes the tab I'm now viewing and shows the wrong list. Redraws should only affect the tab that is still active.

The participant-left handler checks that the world-channel tab (`_globalChannelToggle`) or the zone tab (`_concreteZoneChannelToggle`) is active. It then polls `Participants.ContainsKey` every 100 ms until the participant is gone, and then calls `ClearWall` and reprints that channel's participants. The tab check runs only before the wait. The user can switch tabs while it is polling, and the newly chosen tab presumably draws its own list. The late `ClearWall` then overwrites it with the old channel's participants. The zone branch already returns early if `_concreteZoneChannel` became null during the wait, so the same kind of check fits here.

After each wait loop I re-check `_currentActiveTab` against the toggle that branch serves and return if it differs. In the zone branch I fold this into the existing null check. I considered cancelling the pending wait on tab switch, but that means threading a token through the tab-change code, and the post-wait check is enough. A test should leave a participant, switch tabs before removal completes, and assert that the new tab's list is intact.